The record status enum can't express "any status". A listing that normally hides deleted rows with a "status differs from X" filter has no way to show every row. Some status text spelled "apagado" or "APagar" also fails to map to the deleted status.

Right now the status enum maps many spellings to the same values. Ativo has several aliases, and APAGADO, Excluido, Removido, Apagar, Inativo and others all point to Apagado. Business code such as NcmBLL filters with notEqual on Status against Apagado.toInt(). There is no member that callers can pass to keep every row. Also, the lowercase "apagado" and the mixed-case "APagar" are not members. A case-sensitive name lookup probably fails on them, even though they obviously mean Apagado.

I add those two spellings as aliases of Apagado. I also add a sentinel member at -1 that no row ever stores, so "Status <> sentinel" matches everything. This lets existing notEqual-based list methods take the status as a parameter without a second filter branch. I prefer this to a nullable or separate flag, which every caller would need to handle. I still need to confirm that no stored status or existing member already uses -1, and whether any code iterates all enum values and would now see the sentinel. Tests should pin three things: the new spellings parse to Apagado, the sentinel converts to -1, and filtering with it returns deleted rows too.